Sweeping an elite stage does not count against that stage's tries for the day. Its window keeps showing the old "Left today" count and keeps offering a sweep until the player leaves and comes back. Each sweep should use a try, and the open stage window should update at once, as it does after a won fight.

Right now RetSweep only unpacks the SweepWrap and hands it to Mgr.RPC.Client.RetSweep. It never touches the stage's enter count in Mgr.Prop.WorldMap. A won fight does, in BetterMain.BattleWinChangeData. So after a sweep the local count is stale, and EctypePassFrame shows the old tries left. I think it catches up only when the map reloads from the server. The fix is to add Mgr.Prop.WorldMap.SweepCount to the stage's enter count for retWrap.m_uiPassID, using GetEctypeEnterCount and SetEctypeEnterCount. Then, if the pass frame is active, I call AddOrUpdateInfo so the window redraws. I do this here on the reply, not when the request is sent, so a failed sweep doesn't use a try. I should still check whether SweepCount can differ from what the server actually ran. I'm also unsure whether this path runs for normal stages, where the enter count may mean something else.

The test runs two single sweeps after the win. After the first, the window should read "Left today: 1" and "Sweep 1". After the second it should read "Left today: 0", offer no sweep, and show the buy-tries button instead.